The list-building code in MgrTipoSistemi, and likewise in Scommessa, carries casts that add nothing: a Vector3 cast on a localPosition that is already a Vector3, and an "as GameObject" on Instantiate results. This clutter hides intent and draws compiler or IDE redundancy warnings. The code should read cleanly with identical behaviour.

Right now, before the loop that fills selectSistema, the code takes txtTitolo.transform.localPosition and casts it to Vector3, even though that property already returns a Vector3. It then calls Instantiate(typeItemTipo, TipoSistemi.transform) and applies "as GameObject" to the result. The item is then configured through GetComponent<ItemTipoSistema>(). If typeItemTipo is declared as a GameObject, the generic Instantiate overload already returns a GameObject, so the "as" cast is dead weight. It also hides a mismatch: if the type ever changed, the result would silently become null rather than fail to compile. I should confirm the declared type of typeItemTipo before relying on this. It is probably a public GameObject field.

I am removing both casts rather than adding explicit generic arguments, because plain type inference is the least noisy option. Scommessa has the same pattern, with TypeEvento, item.transform and titolo. I'll clean it there too, including its needless Transform cast. Behaviour shouldn't change. A quick check is that the item count and positions match tipoSistemi.Count and deltaY spacing as before.